The owner address section of the customer control panel fails with an exception when the owner dataset contains a CustomerAddress table with no rows. The code reads the first row before checking that one exists. An owner with no address on file should load normally and keep the existing home country and state defaults instead of crashing.

Right now, once dsOwner contains a CustomerAddress table, the code goes straight to Rows[0]["CountryID"] and Rows[0]["StateID"] and never checks the row count. If the table is present but empty, which probably happens for an owner with no saved address, indexing row 0 throws and the panel does not load. When a value is DBNull, intOnrHomeCountryID and intOnrHomeStateID keep whatever they held before. An empty table should behave the same way.

The smallest fix is to add a Rows.Count > 0 test to each of the two conditions. Short-circuiting means row 0 is only read when it exists. The alternative would be to wrap both reads in a single row-count block. I'm keeping the two independent ifs to stay close to the current shape and to leave the CurrencyManager binding that follows untouched, since that runs either way. I'll also update the comment. A test should load an owner whose CustomerAddress table is empty, expect no exception, and check that both IDs stay at their previous values. A populated row should still set both IDs, and a row with null IDs should leave the previous values in place.